When writing the CSV body fails with an IOException, the buffered eye-data rows are cleared and lost. A flush that failed still reports itself as finished. Failed rows should stay buffered so the next write can retry them. A flush should count as done only once its rows are actually written, so no data is silently dropped.

Right now the catch for IOException in the CSV body writer logs to Sentry through SentryManager.sendError and then clears `data`. Execution falls through to a second `data.Clear()` and then to the `isFlush` block. That block sets `Singleton<EyeDataStore>.Instance.flushFlag = true` whether or not the write worked. So one transient IO error throws the batch away, and anything waiting on the flush flag thinks the data is safely on disk. I'll have the catch return early instead of clearing. The rows stay in the buffer and go out with the next write, and the flush flag gets raised after a successful write.

Dropping the rows after a retry limit would be the other option. But keeping them matches what the buffer is for, and it's simpler. One edge case is a failed final flush. The flag then never turns true, so whatever waits on it needs a look, because it may hang or need its own retry. The case with no rows left should still raise the flag. The same pattern exists in DataSaveManager, so I'll fix it there too. A test should force an IOException and check two things: the buffer still holds the rows, and flushFlag stays false. A test that then lets the write succeed should see the rows written and the flag set.